When a full licence key is accepted in the registration window, the add-in's registration state for the current session is not set by the same check used at start-up. It should reach the same verdict start-up would, so users see consistent behaviour without restarting.

Today `bay` saves the name and keys, then, for a non-upgrade key, sets `AddInModule.IsCollated` from `AddInModule.IsAppDateOk()` alone. The start-up path checks the stored keys more broadly. So the session can be marked as registered or not on a narrower basis than start-up would use, and the state can change at the next launch. Rather than copying pieces of that logic into this window, I want the window to run the same routine `Connect` uses, `CheckIfRegistrationIsFine`, so there is only one rule. It has to run after `settings.SaveOptions`, because it probably reads the stored keys, and the order already allows that. The upgrade branch stays as it is: an upgrade key still takes effect only from the next start-up.

I still need to check that creating a fresh `Connect` just to call this method has no unwanted side effects, such as touching add-in connection state. I also need to confirm that it updates the same flag the rest of the add-in reads. The doc comment on `bay` should name the check it now follows. A test should enter a full key and confirm the session state matches what start-up computes from the same stored settings. It should also confirm that an upgrade key leaves the current state unchanged.